The software version summary report is one of several places caught up in a cleanup of looser coding patterns across the solution. Its call to ReadLocationInfosAsync and its per-network loop rely on loose forms: a named argument, a terse untyped loop variable and an inferred element type. They should be made explicit and consistent with how ReadLocationInfosAsync is called elsewhere, so the code stays clear and builds cleanly. The report's output must not change.

The report casts MyriadDatabase to MyriadDatabase and calls ReadLocationInfosAsync, skipping the leading parameters by naming silentMode:=SilentMode. It then groups the last month's entries by NetworkName and sorts them. It walks each group with a loop variable called net and builds a SoftwareVersionSummaryReportItem from it. The inner loop over locationSoftware gets its element type by inference. The other files in this cleanup show the same kind of change: loop variables given explicit types, integer division written with \, and renamed enum members. This file should follow suit.

For the call, I will pass the two leading arguments as Nothing, positionally, and then SilentMode. This is probably to match a signature or a calling style used elsewhere. Before doing it I still need to check that Nothing in those two positions behaves the same as the defaults the named-argument form used to get. If either parameter treats Nothing differently from its default, the set of locations read would change. I will rename net to network, which is clearer and less likely to be mistaken for something else. The outer variable stays untyped because the group is an anonymous type and cannot be named. The inner variable becomes explicitly As LocationInfo. That only compiles if the grouped elements really are LocationInfo, which they probably are, since they come from availableLocations.

Nothing about the logic changes. Each network still takes its LocationName from the first entry only. A missing or empty version still becomes "?", and networks are still ordered alphabetically. A test should feed in a known set of location infos and pin down the report items. Their network names, location names and software and version strings should be identical before and after, including the empty-version case and a network whose entries span several locations.